The car-guidance logic in InputManager and the detection handling in MagicTableInterface compare object types against bare numbers (4, 5, 32). It is hard to tell which object each number means, and the values can drift apart between files. The comparisons should be written with the named object types so the intent is readable.

Right now InputManager treats an object as a car when its type is 4 or 5. In that case it loads the car animation at the screen position and records carModelId. When a car model is active and the type is 32, it removes the car effect. MagicTableInterface uses the same numbers: it defaults obj.type to 32, maps a detected type of -1 to 32, and picks out car objects by 4 or 5. ResourceMgr already receives the type cast to ObjectType, so that enum is the natural vocabulary. I'll compare against (int)ObjectType.CAR_0, CAR_1 and UNKNOWN rather than invent local constants.

This only holds if those enum members really equal 4, 5 and 32. I still need to check the enum definition before relying on it. Otherwise the car detection and effect removal silently break. Both files have to change together so the "unknown" default assigned in MagicTableInterface still matches what InputManager tests for. Behaviour should be identical, and a test should confirm that a car object loads the animation and that an unknown object clears it.